The profile's rolling point buffer does not hold what it should. After it fills, it keeps one point more than its capacity. A single new sample can sometimes push out two old ones. Lowering the capacity trims the points but leaves the plotted curve with stale entries. Text profiles only load on systems whose decimal separator is a comma. Appending with SaveSpecial writes the last point again on every call. I want the buffer to hold exactly its capacity and to drop one oldest point per new sample. Points and plot should stay in step, text files should read with either separator on any locale, and repeated appends should not duplicate data.

The profile keeps two parallel collections: `points` holds the data and `list` feeds ZedGraph. In both add paths the sliding-window logic only starts when `points.Count > capacity`. So the buffer grows to capacity plus one before anything is dropped, and it stays one over from then on. I am changing the test to `>=`, so that once the count reaches capacity, each new point is appended and one oldest point goes.

Inside that branch the code looks at whether the outgoing front point holds the current maximum or minimum. If it holds the maximum, it removes that point from both collections and recomputes `maxPoint`. The check for the minimum is then a separate `if`, and it runs against the new front point. When that point happens to equal `minPoint.Y`, a second point is dropped in the same call. Making it `else if` limits each call to one removal, which keeps the window size fixed. The remaining branches in that block still need a look to confirm each removes exactly one point.

The capacity-setting method trims with `points.RemoveAt(0)` in a loop but never touches `list`. After a shrink the plotted curve keeps the old leading entries and no longer lines up index for index with `points`. I will remove from `list` in the same loop iteration. That also matches what the add paths already assume when they call `RemoveAt(0)` on both.

The text loaders replace every dot with a comma and then call `float.Parse` with the current culture. That works only where the decimal separator is a comma; elsewhere it misreads or throws. I am reversing the replacement to turn commas into dots and parsing with `CultureInfo.InvariantCulture`. Files written with either separator then read the same on any machine. This assumes commas never appear as thousands separators in these files, and I think that is likely true for one-value-per-line sensor dumps. The same fix goes into both `LoadTxt` variants, the dialog-driven loader, and the by-name loader.

Switching to `>=` has a knock-on effect in those loaders, because they reuse `capacity` as a running line counter and increment it after `AddPoint`. At the moment of the call, `points.Count` equals `capacity`. The new condition would then treat every load as a full window: it would rewrite X to the previous point's X plus one and drop the front point. So I move the increment before the call and pass `capacity - 1` as the index. The X values stay the same, and capacity stays one ahead of the count during loading. In the dialog and by-name loaders the increment also moves ahead of the -34/-40 filter, so it still counts every parsed line whether or not the point is kept.

`SaveSpecial` appends from `specSavePos` to the end and then sets the position to `Count - 1`. The next append therefore starts by writing the last point a second time. I am making the position mean "past the last point written", so it becomes `Count` after a write, and the clamp only fires when the position is strictly beyond `Count`. Tests should cover several things. The buffer should settle at exactly capacity after overflow. It should lose one point per add even when the front point equals the min and the max. Shrinking capacity should leave `points` and `list` the same length. Loading "1.5" and "1,5" should give the same value under a comma culture and under a dot culture, with X equal to the line index. Two successive `SaveSpecial` calls with one new point in between should append exactly one pair.